The host's scripted drag command only moves the mouse, so code that listens for touch input and gestures (drags, swipes, clicks) never hears it. A scripted drag should act like a one-finger touch as well as a mouse drag, so that gesture handling can be driven and tested from the host.

Right now the `drag X1 Y1 X2 Y2` command is documented as a mouse drag in screen pixels over a few frames. `Drag` presses at the first point, moves to the second over ten steps and releases. The game's input listeners and gesture listeners (start, move and stop of a drag, swipes, clicks) probably read touches, so a mouse-only drag skips them. I'll make the drag feed a single touch alongside the mouse, and update the header comment to match. The touch feed itself lives in other files that still need a look. I'll also make `Drag` public so a test can call `Host.Program.Drag` directly rather than going through the text command loop.

The test should register a listener for both input and gesture events and drag 108,960 to 324,960. That's ten moves of 21.6 px, which is a 0.02 share of the width. It should check that the first event is start at the first point and that there are exactly ten 0.02 drag deltas. The end should be a swipe of 0.2, then stop, then a click at the last point. It should also check that a move reaches the end point.